Running the headless game program twice does not give the same run: saved state from an earlier run carries over, so later runs are no longer a first game and power-up stock can be used up. Each run should start fresh with full power-up stock and leave nothing behind.

Main sets the resolution, registers and loads the main scene, steps frames until GameManager.gameOver or the frame limit, then prints the result. It never sets where Application.persistentDataPath points, so whatever the game saves, probably first-game flags and power-up stock, lands in one fixed folder and is read back on the next run. Deleting a known folder at startup is fragile, and it would wipe real data for anyone sharing that path. So I give each run its own fresh temporary directory under a "water-tank-" prefix. I assign it before the scene is registered or loaded, so nothing reads or writes the old location first.

After the final Console.WriteLine, I delete that directory recursively so temp folders don't pile up. An exception mid-run would skip the cleanup; that's acceptable for this driver. A test should check that two runs in a row both start with full stock and that no folder is left afterward.